The id validator on the mod package reader is named `Id`. At its call sites, such as `Id(p.map)` or `MachineMods.Id(mod.id)`, that reads like an accessor or a conversion, not a yes/no check. Readers have to open the definition to learn that it validates a folder-safe identifier. A similar naming problem appears elsewhere in the distribution code. The predicate should have a name that says it answers "is this a valid id?" Its rules and its callers' behaviour must stay exactly as they are. Every caller across the launcher, catalog and project code should keep compiling.

Right now `MachineMods.Id(string)` returns true only for a non-null string that matches `^[a-z][a-z0-9-]{0,63}$`, is none of con, prn, aux or nul, and does not match `^(com|lpt)[0-9]$`. The doc comment explains that these ids become folder names. The trouble is the name. Every use but one is inside a boolean `Need(...)` guard, and `Id(p.requires.id)` or `!MachineMods.Id(p.map)` reads as if it fetches something. I want the name `ValidId`, which states the predicate's intent plainly. I'm not adding an `IsValid`-style wrapper, because that would leave two names for one rule. The body stays character-for-character the same, so the accepted set is unchanged: one to sixty-four characters, a leading letter, and the reserved device names excluded.

Because this is a public static method, renaming it breaks callers outside this file. In the package reader I update the checks on the package id, the parent id and the map id. Elsewhere, `ValidateProjectLaunch` uses it for the mod id, the catalog parser uses it for each mod's id, and `MachineProjects.ReadProject` uses it for packaged project maps. All of those need the new name. The compiler will catch anything I miss. Anything that reaches the method by reflection or through scripts would not be caught, and that probably still needs a look. In the same area, `AddRecent` is also getting a clearer name, `RegisterProjectLibrary`, since what it actually does is register a project's library folder.

There is no behaviour to regress, so a test should pin down the accept/reject table under the new name. It should accept "a", a 64-character id and hyphenated ids. It should reject null, an uppercase id, a leading digit, a 65-character id, "con", "com1" and "lpt9". It should also confirm that "brirorel" as a package id still fails through the separate reserved check, not through this predicate.